Our test content helpers can put only one official map in the game's official map listing. Each call rewrites the whole listing, so when a test sets up a co-op map and a solo map, only the last one is listed. That blocks tests that pick a map from the map selector among several, or switch modes. Placed enemy units also get no AI behaviour, and tests cannot supply premade characters for bots to build squads from. Tests need to set up several listed maps at once, give placed units a named behaviour, and provide premade characters.

Today `OfficialMap` does everything in one pass. It builds a `MapData` with the editor's default configs, teams and empty terrain, and applies the placement actions. It then serializes the map through a temp file into `Resources` under "OfficialMaps/" plus its name. Last, it writes a fresh `MemoryStream` holding one listing record and registers that as "OfficialMaps/mapDB". The map file goes under a per-name key, but the listing always goes under the same key, so each call replaces the previous listing. In the match test that sets up Outpost and then Farmstead, Outpost's file is still in `Resources` but its listing record is gone. Any map cache made after that sees only Farmstead.

The map selector test needs two maps listed together so it can filter by mode and pick one. I could keep a static list of maps registered so far and rewrite mapDB from it on each call. That would carry hidden state across tests, and stale entries would leak into later tests unless something reset it. Instead I want to split building from publishing. `Map` builds and returns a `MapData` and registers nothing. `OfficialMaps` takes every map a test wants, registers each map's file, writes all their records into one listing in the field order `MapCache` reads, and registers that listing once. The caller states the whole official set in one place, and each new call plainly replaces the old set. `OfficialCoopMap` becomes a one-map call to `OfficialMaps` that returns the first element, so its callers keep working.

Edge cases: map names must be unique within one call, because the `Resources` key is the name and a second map with the same name would overwrite the first map's file. The listing would still hold both records. Calling with no maps registers an empty listing, which seems fine. Each map still gets its own temp file, which is deleted right after it is read. I keep the record layout unchanged, including the empty string written after the game style.

Placed units also need a behaviour. The raider in the match test should hold its ground and engage anyone it sees, and the bots test probably needs the same kind of control. So `Unit` takes a behaviour name and sets `namedAIBehavior` on the `UnitController`. The name has to match an entry the test adds to `definedAIBehaviors`. The helper does not check that, so the test must add the holder itself, as the Farmstead setup does with "Guard". I am making the parameter required rather than optional, so every caller decides the behaviour explicitly.

For the bots test I add `Premade`. It creates the premade folder and writes a character there as name plus ".chr" via `SerializeCharDataToFile`. It joins the folder and file name by plain concatenation, so this probably relies on `GetPremadeFolder` ending in a separator. That needs a look. The premade folder also needs cleanup between tests, the way the match test already clears the char data folder. Separately, `StartTests` should reset `GUIManager.isEditingMap` to false, since map-related tests may leave it set and it is static state that outlives a test.

Callers in the match tests move to the nested `OfficialMaps(Map(...), Map(...))` form. The tests should pin down three things. The selector lists only Crossing under the last-team-standing filter. Choosing it and pressing done returns to the room with the map id, name, game style and room property "mapName" all set to Crossing. The existing co-op and solo flow still finds both of its maps.